The speed-of-light constant on RelativisticVoyage goes by different names on different screens. This screen calls it SpeedLightMs, while the engine and journey screens call it SpeedOfLight. The voyage code should use one short, consistent name for it, with no change in the calculated times.

This screen calls RelativisticVoyage.Calculate in two places, and both convert fractions of light speed into metres per second by multiplying by RelativisticVoyage.SpeedLightMs. The first call works out the initial timeline, with startSpeed and a 0.5 cap. The second works out arrivalTimeStamp, with startSpeed and maxVelocity. The engine and journey screens do the same conversion through SpeedOfLight. I am consolidating the constant under one short name on RelativisticVoyage. Keeping the old names as aliases would keep the confusion alive, so every caller has to move over, and this file needs both call sites updated or it won't build.

This should be a pure rename. The value and its units, metres per second, must stay identical. Otherwise the arrival time, and the total voyage built from TimeUntilArrival plus 3405997728, would shift. I am not touching the hard-coded 163, 0.005 and 0.5 here, though they probably deserve a look against the shared Constants later. A test should confirm that both computed times stay the same before and after the rename. I still need to search the rest of the project for any remaining use of the old names.